The helpers that drive xdotool and find a visible window by name are private to the language tests. The boot-check test reaches into LanguageTests for them and starts xdotool bare, with no timeout. Every UI test should share one dependable way to do both.

Right now LanguageTests has a private static Xdotool. It starts the tool with its output redirected and reads stdout asynchronously. If the process has not exited after 30000 ms, it kills it and fails the test. It also has an internal static Window, which repeats an onlyvisible name search through App.WaitFor for up to 30 s, because a search can come back empty when some other window closes during it. BootCheckTests calls LanguageTests.Window, which ties two unrelated test classes together. It then sends Return through a plain Process.Start with an unbounded WaitForExit, so a stuck xdotool would hang that test with no limit.

I'll move both helpers onto App as public statics, next to WaitFor and Holds, since App is the shared test harness. That is better than widening LanguageTests or making a separate utility class. After that, LanguageTests' Click and the Russian title check call App.Xdotool, and its window lookups call App.Window. BootCheckTests sends its key through App.Xdotool, so it gets the 30 s timeout and the forced failure. What happens when nothing turns up stays the same: Window returns "" after 30 s, and the caller decides what to do, so BootCheckTests still kills the process and fails.